The match-schedule code sets a per-match field called Day2 next to To_Baner on every KampRekke entry. The name is unclear and fits poorly with the Norwegian naming used elsewhere in the project. The field should be called Dag everywhere it is read or written, comments included. Scheduling behaviour must stay exactly as it is; only the name should change.

In this method, each match in KampRekke gets MatchNumber = fTeller. A large switch then gives To_Baner 1 to 4 by rotating the courts, and Day2 gets the same value as the court. The case lists stop at 171, so a higher match number keeps its earlier To_Baner and Day2. The comments describe this and also use the name Day2. The field is probably declared on the match type in another file, and that declaration has to be renamed to Dag as well. Other methods also use the field. One handles 1 and 4 courts. Another is the X16 family. A third fills fixed slots 70 to 91 with the value fixed at 4. All of them need the same rename, or the build breaks. I am doing a straight rename, not a wrapper property or alias that keeps Day2 working, because a second name for the same value would leave the confusion in place.

I leave the switch lists exactly as they are, including their gaps and upper bounds, so only the name changes. Any code that reads Day2 by string, such as data binding or column mapping, still needs a look, because the compiler will not catch it. A test should pin down that for match numbers inside the case range, Dag equals To_Baner, and that To_Baner assignments stay the same as they are today.